In the alley cinematic, the scare is tied only to elapsed time. If the tramp reaches his destination before mSustoSeconds have passed, the scare can be late, or it can fail to fire during the walk at all. The scare should play once, at the timed moment or on arrival, whichever comes first.

Inside the movement loop, each frame I recompute tmpDirection: its z is flattened to zero and it is normalized. I also update elapsedTime from startTime. The scare block runs once, guarded by mvSustoExecuted, and its only trigger is elapsedTime reaching mSustoSeconds. When the walk is shorter than that, nothing ties the scare to arrival. It probably plays late, or it gets skipped if the loop ends first. I still need to check how the loop exits.

I'll add arrival as a second trigger. The arrival test is the dot product of the original direction and the current tmpDirection. It goes negative once the tramp overshoots the target, because the vector to the target then points backwards. This reuses values the loop already computes, so it needs no distance epsilon. One edge case: if the tramp lands exactly on the target, tmpDirection normalizes to zero, the dot product is zero rather than below it, and that frame does not trigger. A test should cover two cases: a short walk fires the scare on arrival, and a long walk still fires it at mSustoSeconds. In both, the scare should fire exactly once.